The asynchronous completion callbacks on the web service proxy can occasionally throw a NullReferenceException. Each callback checks whether its completed event (LoadCompleted, UpdateCompleted, Load1Completed and the rest) has subscribers, then reads the event again to raise it. If another thread removes the last subscriber between those two reads, the completion path crashes instead of quietly doing nothing. The callbacks should tolerate subscribers coming and going on other threads. A completion should either reach the handlers present at that moment or be dropped as it is today, and never fail with a null reference.

Every On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate(). It tests this.XCompleted != null. Only then does it cast arg to InvokeCompletedEventArgs, wrap the results in the matching event args type, and raise the event through this.XCompleted(...). The field-like event is read twice, once for the test and once for the call. InvokeAsync dispatches these callbacks, probably on a different thread from the one where callers subscribe and unsubscribe. So the backing delegate can become null between the two reads. The second read then throws NullReferenceException from inside the completion callback, which is worse than the documented "nobody subscribed, result dropped" behaviour.

The fix is to read the event once into a local of the matching delegate type: LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler, Load2CompletedEventHandler, Load3CompletedEventHandler, LoadSlimCompletedEventHandler, LoadSlim1CompletedEventHandler, LoadSlim2CompletedEventHandler and GetLastResultCompletedEventHandler. I then null-check and invoke that local. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than mutating the delegate, so the local snapshot cannot turn null underneath me.

I am choosing the local copy over the alternatives the code suggests. The null-conditional ?.Invoke would express the same snapshot, but the surrounding code uses the older explicit style throughout, and I would rather not depend on the language version. Initializing each event to an empty delegate would remove the null case entirely. It would also make the null check meaningless, and the cast and the construction of event args would then run on every completion, even when nobody listens. The existing comments describe that skip as deliberate. A lock around subscribe and raise would need custom add/remove accessors and would hold a lock while user handlers run, which invites deadlocks. The local copy keeps the cast inside the guard, keeps Validate() where it is, and changes nothing else.

There is one edge case worth stating plainly. A handler that unsubscribes after the snapshot is taken can still be called once for that completion. That is the usual consequence of this pattern, and handlers should tolerate it. The drop-on-no-subscriber behaviour stays as it is: if the snapshot is null, the results, error and cancel flag are discarded exactly as before. Error and Cancelled are still forwarded unchanged, so handlers must still check them before reading results. If Validate() throws, the event is still not raised, because the ordering does not change. The comments above the checks still describe the behaviour accurately and need no edits.

The same generated pattern appears in the sibling proxy classes in this namespace, which need the identical treatment so behaviour is consistent across services. Some of those use base.Validate() and a shorter InvokeCompletedEventArgs name, but the change is the same. After editing I will search the project for any remaining "Completed != null" followed by a direct event call. There are probably more operations in files I have not yet edited.

The race itself is hard to reproduce deterministically in a test, so I will not claim a test proves it gone. A test should pin down that with a handler attached, a completion raises the event once with Results, Error, Cancelled and UserState passed through intact. With no handler attached, a completion returns without throwing. A stress test that toggles subscription on one thread while completions fire on another can serve as a smoke check: it should not see a NullReferenceException.